The example menu builder no longer compiles against the renamed continue-from-save-point behaviour. The class is now `ContinueSavePoint` (it was `UIContinueSavePoint`), and the menu still refers to the old name. Separately, the placeholder sprites made by `Blank` have no texture at all. The example scene should build, and both the Continue button and the blank sprites should work.

The menu builder wires the disabled Continue button by adding a `UIContinueSavePoint` component and hooking its `OnContinue` to `onClick`. That class has been renamed to `ContinueSavePoint`, so the reference has to follow. Only the type name changes. The button stays non-interactable at creation, and the listener wiring is the same. I'd still search the project for other uses of the old name, such as prefabs or other scripts, because serialized scene references may also need fixing.

The `Blank` helper calls `Sprite.Create` with a null texture. Unity probably rejects that or gives back an unusable sprite. Passing a fresh 1x1 `Texture2D` matches the existing 1x1 rect and centred pivot, so the sprite becomes valid. The comment should then say it has a blank 1x1 picture. A test should check that `Blank` returns a non-null sprite with a 1x1 texture and the given name, and that the Continue button carries a `ContinueSavePoint` whose `OnContinue` is registered.